The new empresa–client negotiation screen stores tax ids in a bigint[] column and lists tax names as a text[] array. Today only budget item code knows how to read and write these arrays as lists. Any business class should handle them, so the negotiation list and form can load and save them.

Right now the only Dapper type handler for array columns is ListaIds, a private class inside PresupuestoItemBl. It maps bigint[] to and from List<long> and is registered in that class's static constructor. That causes two problems. First, registration only happens once PresupuestoItemBl's type is initialized, so another business class, such as EmpresaClienteNegociacionBl with its Impuestos column, only works if budget items happened to be touched first. Second, nothing handles text[]. The negotiation listing builds Impuestos as ARRAY(SELECT i.Nombre ...), which is a text[] that probably needs to land in a List<string>.

I'll move the handler into BaseBl. I'll make it generic over the element type and register it for long and string in BaseBl's static constructor. Every subclass constructor runs through BaseBl, so registration is in place before any query. PresupuestoItemBl then drops its own copy. On writing, the list becomes an array for Npgsql. On reading, the value is cast to T[]. A test should pin down both directions and check a negotiation query that runs without PresupuestoItemBl ever being touched. What a null column or an empty list does still needs a look.